Listing the licensed features currently picks up licence files from every local folder on the search path, including folders the user has unticked. An unticked folder should be left out, so Find should only search the local activation folder and the ticked local folders. Otherwise the feature list shows licences the user has deliberately excluded, and it stops matching what the search path says.

Today the feature listing calls RehostPath() and reads every licence file from the folders it returns. RehostPath starts with LocalActivationFolder and then appends every PathElementLocal from GetSearchPathCopy(), skipping any that IsEquivalentDestination says duplicate a folder already in the list. It never looks at whether an element is Selected. That is fine for rehosting, which probably needs to reach every local folder no matter whether it is ticked. For Find it is wrong, because unticked folders leak into the results.

I don't want to change the public RehostPath() behaviour, since other callers may rely on it covering all local folders. So I'll keep its public form as is and have it delegate to a private overload that takes a tickedOnly flag. With the flag set, elements that aren't Selected are filtered out. The activation folder always stays in, and the de-duplication works as before. Only the feature listing passes true. The test writes one licence into the activation folder, one into a ticked folder and one into an unticked folder, all bound to this host. It then saves the search path and asserts that exactly cad and cam come back, which pins both the always-included activation folder and the exclusion of unticked folders.